In the general entry form's debit grid, editing a row's amount sometimes handles the base-plus-tax check wrongly. The form should compare the typed amount against the numeric sum of the base and tax columns, so rows with tax keep their correct split.

Currently the debit-grid handler reads column 6 into DrValue and compares it with SumAmount. SumAmount is built by adding the raw cell values of columns 3 and 5 first and converting the result to Decimal afterwards. The cells hold Objects, and with late binding a typed value can still be a String. Two strings joined with + are concatenated, not summed. Then SumAmount is either garbage or the conversion throws. When it differs from DrValue, the form resets column 3 to the full amount and zeroes the tax in column 5, so a valid tax split can be wiped.

I will convert each operand to Decimal on its own and then add them. This is the smallest fix, and it matches how DrValue is already converted. The posting code in the same form also needs work: it adds column 5 into TaxAmount and DrX, so it should skip non-numeric values there. A test should pin down a guided expense entry at 10% tax. After the amount is edited, the base and tax columns should stay intact and post the right debit totals.